The delete context-menu handlers no longer build, or only build with fragile casts, once `ControllerNode` returns a common paint-system node type. Their local variables still expect `NodeController` or `PaintInstructionNode`. Deleting paint events, procedures and instructions should keep working without depending on one concrete controller class.

Today these handlers read `ControllerNode` from a paint event, a procedure node and a paint instruction. Two handlers store the result as `NodeController`, and the instruction handler stores it as `PaintInstructionNode`. That is already odd, because the same property is held under different concrete types. The property is probably being retyped to `PaintSystemNode` across the project. The compute code that creates the first stroke in an empty procedure is also dropping its `as NodeController` cast for the same reason. So each local here should take `PaintSystemNode` directly.

I could cast back down with `as NodeController` at each site instead. But that hides a mismatch: the result becomes null and only fails later, deep in the delete flow. Widening the locals is cleaner. I still need to check that everything these methods do with `controller` or `controllerNode` is available on `PaintSystemNode`. Any member that only exists on the concrete class will show up as a compile error, and each one needs a look.

A test should confirm three things. Deleting a paint event still finds its controller. Deleting instructions from a procedure still finds it. Deleting a single paint instruction resolves the same controller as before.